The StudentInfo page tests build the logged-in student by hand as a UserVariables object, setting fields such as UserinfoMailSetting directly. The page then never runs against a user produced by the real log-in from the site's settings (UMSWebGeneralSettings). The tests should log the student in through the log-in page on a site configured with the wanted settings, so they show real behaviour.

Today Student() returns a fresh UserVariables with fixed values: user name student1, domain SCHOOL, type student, language en, and private mail and mobile phone shown. The mail-forwarding test then sets UserinfoMailSetting = 1 on that object. None of these values comes from the site's settings, so a mistake in how log-in copies UMSWebGeneralSettings onto the user would go unnoticed. The other suites are moving to site.Db.LoadSite(settings) followed by site.Db.LogIn(user), and I want this class to follow the same pattern.

I'll make Student take an optional settings string, pass it to site.Db.LoadSite, and return site.Db.LogIn("student1"). Because it now uses the instance's site, it can no longer be static. The forwarding test then passes "UserinfoMailSetting = 1" rather than setting the field. With no argument I still call LoadSite(null), probably loading the site's default settings, so the other tests keep working. I should check that those defaults still give what the old hand-built object did, namely the en language and the private mail and phone being shown. If they don't, the tests that rely on them need their own settings. The tests should pin down that the setting reaches the page only through log-in.